The minimum readable horizontal text scale (0.55) and the edit-history limit (5000) are hard-coded as bare numbers in several places: the editor's validation, page-surface rendering, and inline text layout. They can drift apart. Each should be defined once and shared, so validation and rendering always agree.

Right now PdfEditorViewModel rejects a HorizontalScale below 0.55 or above 4. PdfPageSurface clamps the style's scale to 0.55–4.0. PdfInlineTextLayout clamps both the style scale and the fitted ink-width scale to 0.55–4. All of these are separate literals, and History is built with a literal 5000. If one literal changes and the others don't, the editor could accept a scale that rendering then quietly clamps, or the reverse. I'll use PdfTextLayoutFitter.MinimumReadableHorizontalScale for the lower bound at every site, and PdfEditHistory.DefaultMaximumEntries for the history capacity. The constants belong with the fitter and the history type because those types own these ideas.

I'm leaving the upper bound of 4 as it is; this change doesn't touch it. The validation message still hard-codes "55%", so it would go stale if the constant changed. That's worth noting, but the behavior stays the same. A test should check that a scale just under the constant fails validation, that exactly the constant passes, and that rendering clamps to the same value.